Loading the data tables repeats the same steps for every table: read the rows, size an array, then create and load one object per row. The copies are long and easy to get wrong, and one of them reuses a shared variable, so a later index depends on whichever table was read last. Each table load should be a single clear line.

Right now, for items, lords and territories, the code reads a table into the shared `rows` variable, allocates an array, and loops to construct and `Load` each entry. `lordVillage_` is set from `lordData_[rows.Length - 1]`. That index is only correct because `rows` still holds the lords table at that point. If I collapse the loops, `rows` stops being the lords table, so I'll index by `lordData_.Length - 1` instead. That ties it to the array it reads from. The chip models block above still walks its rows by hand because it fills a keyed collection by `m.id_`, not an array in row order, so I'll leave it as is.

The other `Load` in AppData has the same loops for characters, motion sets, skills and so on. I'll add one static generic helper there. It takes the table name and a per-row factory and maps `ReadTable` through `Array.ConvertAll`. Each call here then passes a lambda that creates the data object and loads the row. Array length and order stay exactly one entry per row, as before. A test should check that `lordGeneral_` is the first lord row and `lordVillage_` the last.